The local holding the result of GetSequenceCharacterKind for an SSR motif is called napType in the microsatellite parsers. The name is unclear and says nothing about what it holds. Give it a name that says it describes the motif's characters. This is a readability cleanup, so no behaviour should change.

In this parser the motif is cut out of the text between "Motif:" and "- SSR start:" and trimmed. Then NucleotideSequenceUtility.GetSequenceCharacterKind classifies it, and anything other than SequenceCharacterKind.ATCG makes the method return silently. The result goes into a variable named napType. The name is unclear, and it hides what the check really is: are the motif's characters purely ATCG? I'm renaming it to motifChars. I'm not adding a helper or changing the check, because the goal is only readability.

The same napType pattern appears in the other microsat parsers: a tab-split reader and two Sputnik-style parsers that use the value twice, once in the ignoreSpecialChars early return and once in the throw. Every use has to be renamed or those files won't compile. Behaviour stays the same. A test should confirm that a motif with non-ATCG characters is still dropped here, and that the Sputnik paths still return or throw according to ignoreSpecialChars.